On the QUANEVIO2 card, listing applications from a transparent (binary) EF.DIR gives the same fixed list whatever is on the card. The card's own EF.DIR contents are ignored. Also, if anything throws while listing applications or reading the card number, the card transaction that was begun is never ended, and later operations on the reader can be blocked. Applications should come from the file actually read from the card. Both operations should end their transaction on every path, including when an exception escapes, while still passing the exception on to the caller.

Today `ListApplications` calls `BeginTransaction`, selects the MF, then selects EF.DIR by ID with FCP and decides between the binary and the record-based branch using `fcp.isBinaryFile`. The record branch reads records from 1 upward until a read fails or returns nothing, and parses 0x4F/0x50 from each. The binary branch never reads the file. It parses a hard-coded hex byte table through `HelperClass.HexStringToByte`, so every card with a transparent EF.DIR reports the same applications no matter what it holds. That is the first defect. The fix is to take the bytes from `readBinaryFile().Response` after the select has succeeded. The existing wrapping in an outer 0xA0 TLV and the loop over 0x61 sub-objects stay as they are, so the parsing keeps working on real data.

The second defect involves both `ListApplications` and `getCardNumber`. Each pairs `BeginTransaction` with explicit `EndTransaction` calls before every return, and the comment warns that new early returns must do the same. Nothing covers exceptions, though. A thrown APDU error, a reader drop, or a `TLVObject` constructor choking on malformed data would leave the transaction open. With the card now supplying real, possibly malformed EF.DIR content, parsing exceptions become more likely.

Both method bodies could move into try/finally with a single `EndTransaction` in the finally block. That is the cleaner shape. But it means taking out every explicit `EndTransaction` on the return paths, or ending the transaction twice, and I'm not sure a second end is harmless here. I'll keep the explicit calls and the existing convention. I'll wrap each body in a try and add a catch that calls `EndTransaction` and rethrows with a bare `throw`, which keeps the original stack trace. The normal paths stay the same, and the exceptional path gains exactly one end. I'll extend the comments to say exceptions are covered too. The caveat is that if `EndTransaction` itself throws inside the catch, it hides the original exception. That is probably acceptable, but it's worth keeping in mind.

On edge cases: the binary branch uses `.Response` without checking `Success`. If the read fails, `Response` may be null or empty. What `TLVObject.generateTLVObject(0xA0, null)` and the parse then do needs a look. Either way, any exception from that path now ends the transaction and propagates, and does not leak it. The `if (tlv != null)` check after `new` can never be false. It's harmless and I'll leave it. When neither select succeeds, the method still returns an empty array rather than null, and `getCardNumber` still returns "Unknown Number" on any failed step. Only the thrown case changes behaviour, and there the caller sees the exception as before.

Nothing outside these two methods needs to change. The signatures stay the same, and on the non-throwing paths only the binary EF.DIR branch changes its return value. Callers that already catch exceptions from these calls will now find the reader free afterwards. Other methods in the class that use the same begin/end pattern probably carry the same exception risk. This change limits itself to these two.

A test should use a fake card or reader. With a transparent EF.DIR holding chosen 0x61/0x4F/0x50 entries, `ListApplications` must return exactly those AIDs and names, not a fixed set. An entry without 0x4F must be skipped, and one without 0x50 must get an empty name. For both methods, making a select or read throw must propagate the exception, and `EndTransaction` must be called exactly once. On normal success and failure paths, the begin and end counts must still balance at one each.